A full-screen notification that offers only one button breaks when the player presses the key for the other action. For example, an OK-only dialog receives Backspace, or a No-only dialog receives Return. The dialog should simply close and report that it ended, rather than failing on a callback that was never provided.

Right now OnBtnOkClick and OnBtnNoClick call okCallback() and noCallback() without checking them first. If a dialog is set up with just an OK key, or just a No key, the callback for the missing button is probably never assigned. The keyboard path can still reach the handler for the absent button, probably through the key bindings elsewhere, so the call throws a null reference. When that happens End() never runs and the dialog stays on screen. I'll add a plain null check before each call so the confirm sound plays and End() still runs. Requiring every caller to pass a dummy delegate would push the burden onto each call site.

A test should build the scene and show an OK-only dialog, then press Backspace and expect EndCallback to fire once. It should then show a No-only dialog, press Return and expect a second end, and confirm that btnNo is not present.